The UI tests spell out the same long steps again and again. Opening one of the search panel's standard lists (新着, おすすめ, コメントの多い動画) repeats one cast-and-wait line. Starting a video from a card's thumbnail and waiting for its comments repeats another. Tests should read as one short step each, so they stay easy to write and maintain.

Today every test that opens a standard list writes out the whole sequence: wrap a LinkClick on a LinkLabel, found by name and cast, inside List so the test waits for the list. Starting a video is worse. The test digs the "_thumbnail" control out of the card's Controls, clicks it, and wraps that in Comments with the form and "_movieHdrPanel". The helper class already has List, LinkClick, Find, Click and Comments. Each of these lines just composes those helpers, and the casts and control names leak into every test. So I am adding two small helpers beside Search. ListLink takes the link name. Play takes an EntryControl. Both compose the existing waits, so nothing about timing or waiting changes.

I am keeping ListLink keyed by the control name ("_recent", "_featured", "_manyComments") rather than an enum. Tests already use these names, and Find works on them as it is. The per-card links, such as "_author" and "_relatedLink", stay as they are for now. They hang off a card rather than the search panel. Every test that calls the old forms needs rewriting to the new calls, and each should still assert the same titles, counts and comment headers.